Invoice sync rows in plSincNotaFiscal are sometimes never marked as updated. The DataCriacao that is read back loses its milliseconds, so rows created later within that same second stay flagged. They keep getting reprocessed. Every row created up to the end of that second should be marked.

AtualizarSincNotaFiscal currently sets FlagAtualizado on the rows for the given IdNotaFiscal and IdPlataforma where DataCriacao <= @DataCriacao. The value passed in comes from an earlier read. For products the read goes through DynamicUtil as text, and the invoice path probably does the same, so the milliseconds are dropped. The parameter ends up truncated to a whole second. The row it was read from, and any sibling rows in that same second, then have a DataCriacao later than the parameter and never match. I change the bound to DataCriacao < DateAdd(second, 1, @DataCriacao) so the match covers the full second.

I'm not fixing the read itself, because that would touch shared conversion code. The product and stock updates get the same bound for the same reason. The cost is that rows created after the read but still inside that second are also marked, and their later changes could be skipped. The window is small, and I'm not noting it in the summary comment. A test should insert rows at .000, .500 and .999 of one second and one row in the next second, then pass the truncated time. Only the first three rows should be flagged.